The voucher-type assignments in the bank guarantee receive code (bbgreceive) use a member name, CONTRA, that does not match the consolidated naming the rest of the codebase is moving to for VoucherTypesEnum. Callers across modules use several different names for the same contra, cash and transfer voucher types. This code should use the agreed contra voucher name so that it keeps compiling and stays consistent with the other modules.

In bbgreceive, three postings set their VoucherType to EnumClass.VoucherTypesEnum.CONTRA. These are the customer credit of ReceiveAmount minus Charges, the GL credit of ReceiveAmount, and the charges credit to ChargesPLAcno. The surrounding work settles VoucherTypesEnum on one spelling per voucher type. The guarantee issue code moves from VchTypeContra to ContraVoucher, the advances code moves from Contra, and cash and transfer move to CashVoucher and TransferVoucher. VB is case-insensitive, so CONTRA and Contra are the same identifier. Once the enum exposes ContraVoucher instead, this file probably no longer compiles, so it has to follow.

I am only renaming the member reference. Casting a literal number would hide the intent and bypass the enum. The other fields in these blocks are left alone, including CrDr codes 3 and 6, TrnType CLEARING, and the charges branch. I should check that the numeric value behind ContraVoucher equals the one the old CONTRA name had, because stored vouchers and reports key on that value. A test should post a BG receive with and without charges and assert that every resulting voucher row carries the contra voucher type value.